The client form breaks in two situations. When the tax regime (Régimen Fiscal) catalog comes back empty, the user sees the alert, but the form is closed too early in its setup, and that can fail or misbehave instead of simply closing. When an existing client has no address marked as main, opening the form to edit them throws a null reference error. The form should close cleanly after the alert when the catalog is missing. It should still open for clients without a main address, showing their other data with the address fields left blank.

When `cboRegimenFiscalReceptor` ends up with no items, the code shows the alert and calls `this.Close()` right away. That check probably runs while the form is still being built, before it is loaded or shown. Closing a form at that point is unreliable in WinForms: the caller's later `Show`/`ShowDialog` can hit a disposed form, or the close may not take effect at all. Rather than reorganising where the catalog is loaded, I'll defer the close by hooking a handler on `this.Load` that calls `Close()`. The form finishes its normal start-up and then closes, and the alert still appears first. I should check how callers open this form, to be sure a form that closes during `Load` returns cleanly to them.

The second problem is in the path that fills the fields from an existing `cliente`. `domicilioPrincipalCliente` comes from `domicilios.Where(i => i.esPrincipal == 1).FirstOrDefault()`, and the existing comment already admits this is null when no address is marked as main. The code then dereferences it for `cboPais`, `cboEstado`, `cboMunicipio`, `cboColonia`, `txtCodigoPostal`, `txtCalle` and `txtNumeroExterior`. I'll wrap both groups of address assignments in null checks and leave the name-building between them as it is, so phone, email, RFC and name still fill in. I'll also update the comment to describe the new behaviour. I'm choosing not to fall back to the first non-main address: picking an arbitrary address as the main one would be a guess about the data. Nested members such as `colonia` or `pais` being null on an address that does exist are not handled here; I'll check whether the data layer always fills them.

Tests should cover a client with zero addresses and a client whose addresses all have `esPrincipal` other than 1. Both should open without an exception and show the non-address fields. A client with a main address should fill everything as before. An empty catalog should show the alert and leave the form closed once it loads.